When a PIREP is saved with an airborne ACARS telemetry point, where OnGround is false, and then loaded back, the point's data does not come back as airborne. Stored telemetry should round-trip exactly, so that flight position history keeps its true ground and air state.

The shared Converter.Serializer options use JsonIgnoreCondition.WhenWritingDefault. This drops every property that holds its type's default value. For a bool, false is the default, so OnGround = false is never written into the stored JSON. When the point is read back, the property probably takes whatever value the AcarsDataRequest initializer gives it. The test expecting false suggests that value is true. Zero-valued numbers and first enum members are dropped in the same way.

Switching to WhenWritingNull still keeps nulls out of the payload, but it writes false, 0 and default enums explicitly. The documentation comment has to change to say that null values, not default values, are left out. I could instead tag OnGround alone with JsonIgnore(Condition = Never), but that fixes one field and leaves the rest with the same bug. Stored JSON gets somewhat larger. Existing records that are already missing these fields stay wrong and probably still need a look. The test should save a PIREP with an airborne telemetry point, load the latest PIREP, and assert that OnGround is false.